The command console lets anyone invoke the rewards of a real-money purchase directly: running "PurchaseManager AwardGold" or "DataManager GotMultiplier" hands out gold or the multiplier, and saves them, without anything being bought. Those rewards should come only through the store, with a clear message pointing to "PurchaseManager BuyGold". Separately, an argument that cannot be converted should print "Bad command" rather than escape. The component listing should also report an Image's sprite name.

Run splits the line, finds the component named by the first word, and dispatches the method named by the second word through Call with the rest as its argument. Nothing stops it from reaching the methods that PurchaseManager.onPurchased uses to grant a completed purchase. I will keep a small fixed list of those two pairs and check it before Find. Refusing early means no component lookup and no side effect. I compare the component name with anything after '#' stripped, because that suffix probably picks one of several instances and must not get around the check. A general opt-out attribute on methods would be broader than needed; two known entries are enough. The shop test that called GotMultiplier to set up persisted state now has to finish a real purchase through the billing test hook instead.

The catch filter handles FormatException, ArgumentException, IndexOutOfRangeException and OverflowException. A conversion such as "SingleItemDisplay InitItem 3" probably throws InvalidCastException, which would currently escape, so I add it to the filter. While in this file I also make the listing print an Image's sprite name when one is set. The test should check that each refused command prints the "must be bought" message, and that gold, hasmultiplier, Purchased and the saved tags are unchanged. It should also check that the bad cast reports "Bad command", and that normal input still works afterwards.